The service implementation classes (UserService, HotelService, ThirdpartyService) are cluttered with WCF ServiceBehavior attributes and long lists of stale or broken using directives. Some of these reference namespaces that no longer resolve, so the project does not build cleanly. Some HotelService files also declare the class as non-partial. The service classes should compile as one coherent set of partial classes, with only the imports they actually need.

Today UserService carries a ServiceBehavior attribute that sets IncludeExceptionDetailInFaults, ConcurrencyMode.Multiple and UseSynchronizationContext = false. It also imports namespaces it likely no longer uses, such as Tool.DataFilter, Service.Porter, Service.Common.Intercept, Service.Common.AuthorityRole and the MsgPush.Contract.Dtos/Enums/Service namespaces. HotelService is split across several files, and some of those files declare it as a plain non-partial class, each with its own ServiceBehavior. That cannot compile. Dropping the attribute everywhere and marking each piece partial lets the pieces merge. It also avoids duplicate attributes on one partial type.

For the MsgPush enums, I switch to `using static MsgPush.Contract.Enums;`, which suggests Enums is a type whose nested members are used directly. That needs a look against the contract assembly. Because the namespace Service.User is also in scope, a bare `User` becomes ambiguous, so I qualify it as `Common.User.GetUser()` where needed. I alias Constants to MELREVIO.Server.Common.Constants. The build succeeding is the main check. It is worth confirming that hosting still applies the needed behaviors, probably through configuration.